The DeletePartition endpoint deletes partition records without checking that the caller has a valid session, unlike what is expected of base-data operations. It should act only for a valid session token and do nothing for an invalid one. Its test must still pass.

Today the DeletePartition handler reads the body into Conditions, rewrites plus signs and spaces in condition.Token to "%2B", and then goes straight to parsing condition.ids and deleting. The token is never checked. I am putting the CommonFunctionHelper.ValidSession call right after the token normalisation and returning early if it fails. That placement means the normalised token is what gets validated, and nothing is parsed or deleted for a bad session. I still need to look at what ValidSession writes to the response on failure, because the handler itself just returns.

The existing test sends "x" as the token. That only worked because nothing validated it. Once the check is in, that request would return early and both count assertions on T_BD_ZONEINFO and T_BD_SUPPORTINFO would fail. So the test has to build its body with the Token() helper, which probably yields a real session token. With that, it still pins down that both rows are removed and that the Test endpoint answers OK afterwards. A separate case with an invalid token, asserting that the rows survive, would be worth adding.